The OPML reader and the code around it call the shared list and text-buffer helpers through one- and two-letter member names such as w(), U(), N(), yR(), r() and y. Nobody can tell from a call site whether it counts, indexes, appends or reads back a string, which makes the outline-walking loops hard to review and easy to get wrong. The wanted outcome is that these call sites read as plain count, get, append, length and to-string operations. Parsing behaviour must stay the same: outlines are still reported in document order, with the same depths and attribute text.

Right now OpmlReader walks the head children with a zero-based loop bounded by children.w() and fetches each one with U(index). The body and the nested outlines use a 1-based loop that rereads (parser.GetChildNodes()).w() on every pass, because ExpectXPath moves the parser. Attribute handling loops over parser.attributeList.w() and reads items with N(index). Names of unrecognised attributes go into otherAttributes through yR, with a comma added whenever the buffer's y field is above zero. The text is then read back with r() and passed to RaiseOutline. Nothing here is broken, but the names hide intent: U and N both seem to be index lookups on a list, and r means "to string" on a buffer while also being called as r(0) on another buffer elsewhere.

I'm moving every call site over to the readable names that the list and buffer types now offer: GetCount, Get, AppendText, Length and GetString. The same rename runs through the XMPP client, the XML parser and the feed node code, so this file has to follow or it stops compiling. I considered leaving the short names alongside as aliases. I'd rather not, because keeping two spellings of the same operation is exactly the confusion I'm trying to remove. U and N both become Get. That rests on them being the same lookup, which I should confirm in the list class before I merge them.

The rename must not change the loops. The 1-based bound with <= stays, and the child count is still reread each pass. The comma goes in only once otherAttributes is non-empty, so the first name has no leading comma. A test should parse nested outlines and check the raise order, the depths, and that an unknown-attribute string like "a,b" comes out unchanged.